The contact shown in the header of printed documents is not reliable. A printed sales order should show the customer contact and telephone that were chosen when the order was saved. A printed purchase order should show the supplier's default contact and telephone. Today this is not guaranteed, and no test checks which contact appears. Users rely on these headers to reach the right person, so the behaviour needs to be pinned down and protected.

The print header comes from the private static helper GetDocNames on ExcelHelper. It takes a table name, key column and key value and returns a DataRow, and the header reads customer_contact/customer_tel or supplier_contact/supplier_tel from that row. I want a regression test that fixes the intended rule. A sales document uses the contact id stored on the document (so.customer_contact_id), not the customer's default. A purchase document has no stored contact id in the inserts I plan, so it uses the supplier's row with is_default set. The helper is non-public, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static instead of widening its visibility only for a test.

The fixture must tell the two rules apart. Customer -90 gets a non-default contact (-91, Wang Wu) and a default one (-92, Li Si), and the so row points at -91. So a lookup by default would wrongly return Li Si. Supplier -80 gets a default (-93, Qian Liu) and a non-default (-94, Zhao Qi), so a wrong pick is visible there too. Negative ids keep the rows apart from real data. Cleanup runs in finally and deletes contacts with row_id<-90, plus the so and po rows. One test asserts all four values together, so one failure shows the whole picture. This needs the new System.Data and System.Reflection usings. If the helper's current query does not pick contacts this way, its SQL will need a look.